The rebar-spec value type in the Grand namespace is being referred to under a name that no longer matches the name the project uses for it. This file's end-spec lookup should use that project name, so it stays consistent with the other beam rebar code and keeps building.

In this method, isStart decides whether the spec comes from changGangJinView.GetStartSpec() or GetEndSpec(). The result is stored in a local typed as Grand.RebarSpec. Across the beam code, the same spec is being moved to Grand.JB_ZJ: grips, drafting commands, the frame-compute filters, BeamBar.Anchor, and the CalcJieTou signature. Since the ChangGangJinView accessors return that type, this local has to follow, or it won't match and the file won't compile.

I'm only changing the declared type. I considered using var, but I'm keeping the explicit Grand.JB_ZJ so it matches the neighbouring Grand.BeamSize declaration and the other call sites. The branch on gangJinType, the huanPai prefix from string 34724, and the beamSize fallback all stay as they are. Other files that still say RebarSpec need a search. A build plus a check that start and end ends still show the same spec values should be enough.